The Fine Tuning tab is missing the behaviour the rest of the window expects from it. A radio button, once picked, cannot be cleared, so a row can never go back to "no choice". Switching theme or Windows version rebuilds the sections and loses every selection. Rows are not recoloured for light or dark mode. Status-bar messages in the current UI language are missing, and there is no guard that scripts run only when the selected Windows version matches the installed one. These tasks should work again so that users can fine-tune safely and keep their choices.

Right now this part of the window stops after the tooltip refresh for the radio buttons. It has none of the helpers the Fine Tuning tab depends on: no file check, no status-bar output, no version comparison, no recolouring, no clearing or restoring of selections, and no click handling. Other parts of the window probably call these by name already. I still need to check each call site to make sure the signatures I pick match.

The behaviour users notice most is that a WPF RadioButton cannot be unchecked by clicking it again. I will rely on Checked firing before Click. Rbtn_Checked stores true in the button's DataContext. Rbtn_Clicked then reads that flag. If it is true, this click did the checking, so the handler only clears the flag. If it is false, the button was already checked, so the handler unchecks it. I could keep a side dictionary keyed by button, but the buttons are thrown away on every rebuild, and DataContext travels with the button. I still need to confirm that nothing binds through DataContext on these buttons. Any code that checks a button itself must reset the flag to false afterwards, because Checked will have set it. Otherwise the next click would only clear the flag instead of unchecking. Both restoring from SelectList and selecting the opposite option need this reset.

Selections survive a rebuild by saving the Uids of checked buttons into each section's SelectList and rechecking matches later. I will trim entries before comparing. The section tests show that MakeSelectList keeps line breaks around items, as in "\r\nDisableTelemetry\r\n", so an exact match would miss them. Restoring only checks buttons and never unchecks any. I will keep the twenty sections in one list in tab order and use it for saving, restoring and clearing, so the order cannot drift between those places. The builders only append to RadioButtons, so those lists must be emptied along with the stack panels before a rebuild.

Recolouring works on the list position. Buttons are listed row by row, so the index modulo the row width gives the place in the row. Index 1 in a row gets PowderBlue and every other position gets SkyBlue. That makes two-option rows alternate and gives three-option rows a powder-blue middle. Template names are "styleRbtn" plus LightMode or DarkMode plus the colour. Only the exact value "dark" picks dark, matching the status bar, and anything else falls back to light. Selecting the opposite works on pairs. It checks the partner, relies on the row's group to uncheck the first button (which depends on the builders giving each row its own group), and leaves rows with nothing checked alone. If the list has an odd count, the last button is skipped.

For the status bar I will look up a public static string field on MainWindow by name through reflection. The UI strings are static fields that the language files overwrite, so a lookup always gets the current translation. A switch over keys would have to grow with every new string. An empty or unknown key gives empty text, and sExtra is added after a space only when it is not empty. The OS summary starts with a line break that callers drop. The version guard is a plain equality check. The file check wraps File.Exists, which returns false for null or invalid paths.

Tests should cover these points:
- colour assignment by index for rows of two and of three, in both modes
- a save-then-restore round trip, including entries with line breaks
- the click-flag sequence: check, click again to uncheck, and a programmatic check followed by one click that unchecks
- status text for an unknown key, an empty extra and a given extra
- selecting the opposite in a list with an odd count